Editing an item is broken. Without a new image, price and description changes are silently dropped. With a new image, the image is ignored. Uploading two images with the same file name overwrites the first item's picture. Edits should always be saved, and every uploaded image should be kept separately.

Today the create action stores the upload under the client's own file name, taken from `Path.GetFileName`. Any later upload with the same name overwrites that file in `~/Image/`, and the item that pointed to it silently shows the wrong picture. The edit action is inverted. It only updates `Price` and `Description` and calls `cx.SaveChanges()` inside the `file != null` branch. It never writes the new file or touches `item.ImageUrl`. So a text-only edit does nothing, and an image edit keeps the old image.

I'll name stored images with `Guid.NewGuid()` plus the original extension, and use that in both create and edit. This avoids collisions without any existence checks. If the upload has no extension, the name is just the GUID, which is still usable. In edit, the file branch will only save the file and set `ImageUrl`. The price and description update and the save will move outside the branch so they always run.

Tests should check three things. An edit without a file persists price and description and leaves `ImageUrl` unchanged. An edit with a file sets a new `ImageUrl` and writes that file. Two uploads with the same client file name end up as distinct stored files.